The player caps in Config all return 0 today: max energy, max stamina, max roster size, and the energy and stamina refresh costs. Any gameplay that reads them sees no energy, no stamina, no roster room and free refreshes. They need real default values. There also needs to be a cap on how much gear a player can hold.

Config is a set of hardcoded getters. Some of them already return usable values, such as GetNumberOfUnitsPerRosterPage returning 12. The player-limit getters, though, are stubbed to 0. Code that compares current energy or stamina against GetPlayerEnergyMax or GetPlayerStaminaMax probably treats the player as always at or over the cap. A roster limit of 0 means nothing can be added. Refresh costs of 0 make refreshing free. Returning sensible constants in place (energy 30, stamina 10, roster 200, both refresh costs 10) keeps every call site unchanged. Moving these values into a data file is not worth it here, because this class hardcodes its values throughout.

Gear needs its own limit. I'm adding GetPlayerMaxGearSize, returning 200 to match the roster cap. Whatever inventory code adds gear has to start checking it, and I still need to look at where that code lives. A test should check each getter's exact value and that neither max returns 0.